The point-of-sale test that prints today's sales and then the customer purchases report does both in one test. Under Mono, the print dialog keeps its first answer into the next ShowDialog, so the second print does not behave as it would alone and the test is unreliable. Each report should be proven to print on its own, independent of the other.

At present PrintsTodaysSalesAndTheCustomerPurchases sells an item, opens old sales, and presses PrntSalesButtonX with a DialogForm answer of OK, then checks a PDF appeared. It then presses PntCPurButtonX with answers for the report name and a second dialog OK, and checks again. The trouble is that Mono's print dialog carries its first DialogResult into the next ShowDialog, as the comment near New says. So the second print in the same test is not a clean check of the customer purchases path. The customer report also asks for "Full name of the Report" before printing, so the prompts need to stay in that order.

Rather than reset dialog state between presses, I split the test into PrintsTodaysSales and PrintsTheCustomerPurchases. Each test builds its own pos and does its own Sell and takes its own Pdfs() snapshot. Only the customer test clicks OldSalesToolStripMenuItem. I also call Ui.AssertAllAnswered before AssertPrinted so that an unused prompt fails first. I'll add a comment pointing at the Mono quirk.